The tree test does not check that, with "move tree" turned on, a crossfade brings the tree to the playing track. It also does not check that the punk picture appears, or what size it takes with and without the MC option. These features can break without any test failing.

Today the test sorts the music and checks that "a.ogg" is first. It then crossfades and checks that the artwork panel is visible with an image, that TreeView1 is 608 wide, and that mnuArtwork hides the artwork. Nothing covers mnuMoveTree, mnuPunk or mnuMC. I want the test to fail if following the playing track or the punk picture regresses. I am extending the existing scenario rather than writing a new one, because the app is already open and playing from the folder at that point.

To make the move-tree check mean something, I first assert that the folder is collapsed. Then I click mnuMoveTree, crossfade, and assert that folder.IsExpanded is true. For the punk picture, I click mnuPunk, crossfade again, and assert that pb is visible at 200×190. Then I click mnuMC and expect 200×200. The 10-pixel difference probably depends on mnuMC's state, and that part of the form still needs a look to confirm it. The later checks on the tree width and the artwork toggle stay as they are.